Many files in the BriveDor view-model code import namespaces they never use, and some point at namespaces that may no longer exist. The wanted outcome is to trim each file's using list to what the file actually needs. That cuts noise and compiler warnings, and it makes real dependencies clear.

This file in the ViewModelServices namespace imports BriveDor.ViewModels.DataServices, Exchange, the Plugins.Backup, Plugins.OracleDBBackup and Plugins.VMWare namespaces, ServerLib, ServerLib.ValueTypes, and a static import of BriveDor.ViewModels.Utility.Common. Probably none of these are referenced in the body. They make the file look coupled to plugin and server modules it doesn't touch. I'll remove them and keep the Backup, Restore, Utility and CurrentUserData imports, plus the GarviNix Constants import that the code still uses.

The risk is an extension method or a static member that is used without qualification, because deleting its using breaks the build without any obvious reference. The static Common import matters most here, so I need to check that no unqualified helper from it remains. The same cleanup runs across the other view-model files. Some of them need a using rewritten instead of dropped, for example global::Backup.Utility to avoid a name clash, or static imports of GlobalType and VmwareStreamingClient. The test is simply that the solution compiles cleanly with no behavior change.